When a user is initialized for the first time, the settings object that comes back does not match the defaults that were just written for that user. Fields like color, resolution and scanner type come back wrong. The returned settings should match what was saved, so the first session matches later ones.

When no node exists for the user, the code builds a default setting `s`, persists it with `SaveSetting(s)`, and then reads every field from the `XmlDocument` `doc` via `SelectSingleNode(@"/Scanner/UserId_" + UserId + ...)`. But `doc` was loaded before the save. It has no node for this user, so each lookup probably hits its whitespace fallback, such as `"0"`, instead of the saved default. Reloading `doc` from `SettingPath` right after `SaveSetting(s)` lets the existing read path see the new node. I prefer that to copying each field from `s` into `scannerSetting`, which would add a second field-by-field mapping that could drift from the XML reads.

The existing test saves a setting through `SaveSetting("WIA-1", 2, 300, 5, 1, 1, true)`, then switches to "alice" and calls `Initialize("1")`. It checks the `SetUserId` result, the directory and the XML file. It should also capture the returned `ScannerSetting`. It should assert that `Messages` is null and that Color, Resolution, PageSize, ScannerType, OutPutType, ShowUI and UnSavedFile equal 4, 100, 0, 2, 2, false and 0. That pins the first-time defaults rather than values from the earlier save.